Test code for posting a form and reading the response body is clumsy. The async partial-postback test has to call the low-level send method and unwrap the content by hand, while plain posts have a one-call helper. Async posts should be just as short to write and read.

The test host already has a `Post(path, form)` helper that sends the form and returns the body as a string. It has no way to ask for an async (partial) postback, though. So the UpdatePanel-style test in this file falls back to `host.Send("Panel.aspx", form, true).Content.ReadAsStringAsync().Result`, which is noisy and repeats logic the helper already has. I'll give `Post` an optional `bool async = false` and pass it through to `Send`. Existing callers keep compiling and behave as before, and this test becomes `host.Post("Panel.aspx", form, true)`.

An optional parameter is better than a separate `PostAsync`-style method. That name would wrongly suggest a Task-returning API. The assertions on the delta's scriptBlock and scriptStartupBlock segments stay as they are, so the test still checks the same response content. A related test elsewhere can drop its `System.Net.Http` using in the same way by leaning on `Get` instead of holding an `HttpResponseMessage`.